A returning player can't be tested as a real returning player today. Saved values live only for a single run of the simulated game, so a test has to fake an earlier session by setting flags such as FirstUse by hand. Saved values should be able to outlive a session through a file, so that a second session starts from what the first one left behind. The console driver should take that file as `dotnet run -- FILE`.

Right now the splash tests build a returning player by hand. The theory starts "Loading" with "FirstUse" set to 1 and, in one case, also sets "Difficulty" to 1. It then waits 6.1 seconds and expects MenuMain, with a difficulty of 2 when none was saved. That only shows the splash reading flags. It doesn't show that a real first session leaves those flags behind. I want Engine.NewGame to take an optional file path that it reads at the start, and a way to write the saved values back to it. Passing null should keep today's behaviour, which is memory only.

I'm replacing the theory with two facts. The first plays TutorialA into a temp file, sets TutLevel to 6 and runs one frame, which probably sets FirstUse. It writes the file, starts a fresh game at "Loading" from the same file, and checks that the player lands on MenuMain with difficulty 2. The second keeps the saved-difficulty case, passing both values as pairs to Play.Start. Play.Start probably needs to accept extra key/value pairs, which still needs a look. GetTempFileName leaves an empty file, so reading an empty file has to work. The test deletes the file afterwards. The console driver passes args[0] when one is given and writes the file when the input ends or the game quits.